The fight logic is written in Lua, but the XML config tables, such as the fly-skill config and the camera-shake config, are only tested by calling them directly from C#. The Lua fight code has to be able to build and query these tables itself. Lookups should give back the same converted rows C# gets, and a missing id should come back as nil. Otherwise the configs cannot be relied on from gameplay scripts.

The test today creates SkillCfgBeFly in C#, reads row 1001 and checks the converted fields: speed, friction, gravityY, the arriveHitTimes array, prfabName and configName. It also checks that row 1002 has an empty arriveHitTimes and that id 9 gives null, then reads row 1 of the camera config through BaseReadXML<SkillCfgCamera>.Instance. That proves the C# loaders work, but not that the fight scripts can reach them. The scripts need the tables exposed through the Lua bindings under names like QuadeNo.SkillCfgBeFly.New() and QuadeNo.BaseReadXML_QuadeNo_SkillCfgCamera.Instance. The generic singleton has to be registered as a closed type, which is probably why its Lua name spells out the type argument. The binding registration and the wrap files probably need adding or updating elsewhere, and LuaManager has to be started with InitStart before DoString works.

I keep the same assertions and route every lookup through one Lua function, readCfg, that returns four values. CallFunction then hands back an object array. The rows arrive as C# objects, so I cast them to SkillCfgInfo and SkillCameraConfig and check the fields on the C# side, which keeps the float tolerances and array comparisons exact. The test has to pin down three things. A missing id must cross the boundary as null rather than throwing. An empty int array must survive as an empty array. The singleton reached from Lua must return the same converted camera row, with mShakeTime 0.3 and mShakeOrient 1.